The data access classes refer to lock hints and exception verbs by several different names for the same meaning. One class asks for an "Update" lock, another for "SELECTLOCK". Query methods are tagged "Various", "SQL" or "ExecuteBase". The aim is to move this class onto the shared, standardized names that the other data access classes are also adopting. Behaviour must stay as it is: the same row-locking SQL on SQL Server and PostgreSQL, and a sensible verb in error messages for the used-master-list lookups. Consistent names matter because the framework is being unified, and code on the old names probably will not build or will report inconsistently.

In this class, the select path with `withUpdlock == true` calls `DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.Update)` directly after the SELECT phrase. It then calls `DatabaseFactory.GetLockHintForPostgeSql(QueryLockHint.Update)` at the end of the statement. The comments already say that each hint must stay in its own position, or the SQL breaks for that database. Separately, the used-master-list methods carry `[MethodExceptionAttribute(ExceptionVerbType.Various)]`. These are `GetUsedKmkList`, `GetUsedCyuList`, `GetUsedShoList`, `GetUsedHojoList`, `GetUsedMgrList`, `GetUsedBuList` and `GetUsedBuGroupList`.

The need comes from the same clean-up running across the sibling data access classes. `DABankAccountConnectionKmk` and `DAAccAreaUser` move their hints from `QueryLockHint.Update` to `QueryLockHint.ForUpdate`. `DAProgress` moves from `SELECTLOCK` to `ForUpdate`. Verbs such as `SQL`, `UnjustifiableOperation` and `ExecuteBase` become `Execute`, and the upper-case `DELETE`/`UPDATE` become `Delete`/`Update`. So the lock-hint and verb vocabularies are collapsing onto one set of members. This class has to follow, or it stays the odd one out. If the old members go away, it probably also stops compiling.

I choose `ForUpdate` for both hint calls because the sibling classes use it for exactly this pattern: `withUpdlock` paired with both the SQL Server and the PostgreSQL call. The name also matches the intent, a pessimistic row lock taken for a later update. I keep both calls and their placement unchanged. Only the enum argument changes, so the hint still goes after the SELECT phrase for SQL Server and after the condition and ordering for PostgreSQL. For the verbs I pick `Execute` rather than a specific verb like `Update`. These methods only read and return a list of master IDs, and `Execute` is what the siblings use for read-only query methods that were previously tagged `SQL`.

One thing to check is whether `ForUpdate` maps to the same hint text in `DatabaseFactory` that `Update` did. I expect UPDLOCK-style on SQL Server and FOR UPDATE on PostgreSQL, but I still need to confirm it. If the mapping differs, the locking semantics of this select change quietly. I also need to check that `Execute` produces an acceptable message wording through `ExceptionContext`, since that verb now appears in error text for these seven methods. The sibling classes' own `SessionContext` and `ExceptionContext` attributes are also changing: `RequireNone`, `Required` and `ActiveBroker` become `FullAuto`, and `BusinessLogic` becomes `BusinessComponent`. I still need to look at whether this class uses any of those older names.

The rest of the project needs a sweep for remaining uses of `QueryLockHint.Update`, `SELECTLOCK` and the retired verb names. Otherwise the unification stays partial. The `GetUsed*List` bodies and their `TransactionSupport(TransactionMode.Supported)` attributes need no change.

A test should pin down four things. First, with `withUpdlock` true, the generated command text for the select contains the SQL Server hint right after the SELECT phrase and the PostgreSQL clause at the end, identical to the text before. Second, with `withUpdlock` false, no hint appears at all. Third, a null condition still produces a valid statement with the PostgreSQL clause at the end. Fourth, an exception raised inside one of the `GetUsed*List` methods reports the `Execute` verb together with this class's info and error code.